Several attendance-entry forms in TalveBex.Work read the product-wide settings from a class whose name says nothing about its purpose. These settings are the strict-mode switch, the photo folder path, and the two switches for keeping late and early-leave minutes. That makes the forms hard to read and maintain. The forms should get these values from one clearly named product-information home inside the TalveBex namespace. The forms must behave exactly as before: the same locked date and time fields, the same photo fallbacks, and the same save-time decisions.

This form checks xYOpos28bn, which acts as a strict-mode switch, in four places. On load it disables txtaTime and txtaShamsiDate and hides btnRefresh. When a warning is raised during save, it shows the information message and refuses the save instead of letting the user carry on. It also decides whether AccLate and AccOut are settled silently by the b6NpTuZKxd and orNpHkSjaM switches or by asking the user. The photo logic builds paths from CrEpCuCGvm. It tries the employee's own ID plus ".jpg", then falls back to "-1.jpg", and otherwise leaves the picture alone. The reset path after a failed lookup uses the same fallback. Every one of these reads goes through OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP, whose name is unclear and tells a reader nothing.

The real need is readability and a single, meaningful owner for these settings. The sibling forms read some of the same members through the same unclear path: the request form, the manager form, and the manual entry and exit forms. So the right fix is one place, TalveBex.ProductInfo, that every form points at. Patching this file alone would not meet that need. I keep the member names as they are, so the switch is purely about where the values live. Renaming xYOpos28bn and the others to descriptive names is tempting. But that widens the change to every consumer at once and makes it harder to confirm that nothing shifted, so I leave it for a separate step.

I write the fully qualified TalveBex.ProductInfo rather than a bare ProductInfo, even though this form sits in TalveBex.Work. Qualifying avoids any chance of binding to a same-named type elsewhere, and it matches how the other forms are being written. A using alias or a local wrapper property would also work. But they leave each file with its own indirection, and the point is that a reader can see at a glance where a setting comes from.

Behaviour must not move. The conditions keep their exact shape. In strict mode, AccLate becomes zero only when b6NpTuZKxd is false, and AccOut becomes zero only when orNpHkSjaM is false. Outside strict mode the existing prompt path stays untouched. Path building still concatenates CrEpCuCGvm directly with the file name, so the new home has to supply the folder string in the same form, trailing separator included. The manager form prefixes "\\Personnel\\" while this one does not. That inconsistency is out of scope here, and the value should just come through unchanged. I also need to confirm that ProductInfo gets its values at the same point the old class did. A form reading a still-default strict flag during its constructor would silently unlock the date fields.

Beyond the forms shown, other files still reference the old path. Each needs the same substitution. Afterwards I should search the whole project for any remaining OnQ9KHpeM1Ypf43tWRR references, so the old class is probably left with no readers. Whether it can then go away, or must stay for some other caller, still needs a look.

A test should pin down both modes. With strict mode on, the date and time fields are disabled and the refresh button is hidden. A warned save is refused, and the minute values follow the two switches with no prompt. With strict mode off, the fields are editable and the prompts appear. For photos, the ID image wins when present, "-1.jpg" is used otherwise, and the current image stays when neither exists.